When the look-ahead direction along a chain can't be formed, for example because the probe point coincides with the current point at a chain end or on a zero-length stretch, the method returns the X axis. Callers then get a direction unrelated to the geometry. It should instead fall back to a direction that follows the chain at that spot.

The method picks a look-ahead distance d, 0.2 % of Length clamped between 0.0001 and 0.25 mm. It evaluates At at s and at s ± d, and normalizes the difference, flipped astern so it still points the way the chain runs. If the difference is 1e-12 or shorter, it returns a hard-coded (1, 0, 0). That happens when both parameters land on the same point, probably when s sits at an end of the chain and At clamps the probe, or across a degenerate segment. The X axis there is arbitrary and can even point backwards along the chain.

At already reports a tangent through its out parameter, and the call for `here` discards it. I'll capture that tangent and return it in the fallback. This needs no extra evaluation and keeps the chord-based result unchanged whenever it is usable. I still need to check whether At's tangent is unit length and oriented with the chain, including at the ends. A test should query exactly at both chain ends, in both directions, and expect the local tangent instead of X.